In the subsystem tests, the throwaway self-signed certificate's subject prefix "sweep1-" is unclear. It says nothing about what the certificate is for. Anyone who finds a leftover in a certificate store cannot tell it came from the tests. The prefix should plainly mark it as test-generated.

The test creates a 2048-bit RSA key and builds a CertificateRequest whose common name is "sweep1-" followed by a GUID without dashes. It self-signs the certificate with a one-day window either side of now and keeps its thumbprint. The GUID keeps each run unique. The prefix is the only readable part, and "sweep1" means nothing to a reader. If the certificate ends up in a store and stays there, nothing points back to the test. I'll use "certificate-test-" and keep the GUID suffix, so uniqueness is unchanged.

Before renaming, I still need to search the project for any cleanup code or assertion that filters or matches on the old "sweep1" subject. Any such spot must move to the new prefix, or it will quietly stop finding these certificates. The rest of the test (key size, hash, padding, validity window, thumbprint handling) stays as it is. No new test is needed. The existing one should still pass with a subject that now starts with "CN=certificate-test-".